The mail sender class in LanleDor.Net.Mail reads and writes its own members without a `this.` prefix, so its fields and events are easy to confuse with locals and lambda parameters. Other files now follow an explicit-`this` style. This class should match, with no change in behavior.

The class keeps one `client` field. `IsBusy` returns true while that field is non-null. The send method creates a new `SmtpClient`, subscribes to `SendCompleted`, and calls `SendAsync`. The completion lambda disposes the message and the sender, clears the field, and raises `SendFileCompleted`. `CancelSendFile` copies the field into a local before calling `SendAsyncCancel`. Inside the lambda, the parameters `sender` and `e` sit right next to the bare `client` and `SendFileCompleted`, so it is not obvious which names are instance members. Adding `this.` to every member access fixes that and matches the convention the other files now use.

This is purely a style change. I prefix the references and leave everything else alone. That includes copying the event into `handler` before raising it and copying `client` into `sending` before cancelling, since both copies guard against the field changing between the null check and the call. `handler(this, e)` already uses `this` as the event source and stays as it is. The existing tests should pass unchanged. The one thing worth pinning down is that `IsBusy` becomes false again once `SendFileCompleted` fires.